Source comments in the connection code still cite requirement IDs like RT-05-NWT-014..016 and RT-05-CONN-004 inline. These identifiers mean nothing to someone reading the code and go stale as the spec changes. Strip them so the comments explain behaviour on their own.

The header comment above the ResolverSelectionResult namespace cites RT-05-NWT-014..016 and RT-05-CONN-004 before explaining the fail-closed contract. That contract is that Refused carries an ErrorCode and no plan, so Succeeded is false and Plan is null. The IDs add nothing a reader can act on in the code. The same pattern shows up in ReconnectCoordinator's XML docs, which reference RT-05-CONN-010 and RT-05-CONN-011. I'm removing all of them together so the codebase stays consistent. I'm not moving them into a separate mapping comment, because that would keep the staleness problem.

The meaningful prose stays intact. For the resolver that is the fail-closed explanation, and for the coordinator it is the point that cancellation wins during backoff and the reason for Reset. I only re-wrap the resolver's sentences. No code changes, so no test is needed. I should still grep the project for other "RT-05-" references and make sure nothing, such as a doc generator or a traceability check, depends on those strings.